Farsi text passed through the ToFarsi conversion comes out wrong. Letters are not recognised, so they are not remapped to their presentation forms and do not join. Runs of digits inside a sentence are not detected either, so their order is not kept left to right. The lookup depends on a character value that the runtime does not guarantee to be the character's code, so results can vary between platforms. Letters should be matched against the code table by their real code point, and digit runs should be detected from the digit characters themselves, giving correctly shaped, correctly ordered text on every platform.

Every comparison against code_ASCII gets the character's number from ch[i].GetHashCode(). The table holds code points such as 1740 and 1609, and the code expects the hash to equal them. Char's hash code is not documented to be its code point. On common runtimes it mixes the value with a shifted copy of itself, so it never equals a table entry. The single-character remap, the main shaping loop, and the neighbour checks that set state1 and state2 all rely on this match, so probably none of them fire and text passes through unshaped. The digit-run logic has a similar flaw. matn_array entries are added to temp_match as whole items, and I am about to index them with [0], so they are probably strings. Comparing a string's hash code against 48 and 57 is effectively random, so real digits are missed and some non-digits may be caught.

The fix is to use the character's value directly. For chars I cast with (int)ch[i], which is the UTF-16 code unit and is exactly what code_ASCII stores. For the digit test I compare the first character of each entry, matn_array[i][0], against 48 and 57. I could parse the entry as a number or use a library digit check, but the existing 48..57 range only covers ASCII digits. Keeping that range and only fixing the wrong source value changes the least behaviour.

Edge cases: indexing [0] throws if an entry can be an empty string. I still need to check how matn_array is filled, but it probably holds one character per entry. Multi-character entries would be judged by their first character only. Letters outside the Basic Multilingual Plane are not a concern, because the table holds BMP codes. The remaining logic, including the 1740/1609 to 1610 substitution and the loop bounds of 34, 38 and 35, stays as it is. Other files may use GetHashCode for character identity in the same way, and they need a look.

A test should show that a lone yeh (1740) becomes 1610. It should also show that a multi-letter word comes back with joined forms that differ from the input. Finally, a sentence containing a number such as "123" should keep the digits in left-to-right order after the overall reversal.